Volume fades overshoot their target when the difference is odd. Falling to 0 from an odd volume wraps to a huge value instead of stopping at 0. Every fade also finishes in about half the requested duration. A new player also starts at volume 0 rather than full volume. Fades should land exactly on the target and take the time asked for, so the audio level is predictable.

In trVolumeEffectTick, each tick reads Volume, adds volStep (±2) and writes the result straight back. The end check only runs after that write. So a rise from 0 to 99 ends at 100, and a fall from 5 to 0 passes through 1 to -1, which is cast to uint and wraps. I keep the reached-or-passed test on next but clamp the value I write toward volEnd: Math.Min when rising and Math.Max when falling. The final tick then lands on the target and never below zero. The timing bug is in how the start-up code computes the interval. It divides msDuration by the volume difference, which is the time per unit, yet each tick moves two units. A 2000 ms fade over 0 to 100 therefore ticks every 20 ms and ends after about 1000 ms. Doubling the numerator gives the time per step, 40 ms in that example. The threshold for skipping the timer moves with it: an interval of 0 now means the duration is shorter than half the difference, so I update the comment.

The volume field elsewhere starts at 0. A fresh player should start at 100 so that play-interval restores sensible audio. Tests should check several things. A 0 to 99 sync fade ends at 99 and takes nearly the whole 300 ms. A 5 to 0 fade ends at 0. A sync call with 40 ms over a gap of 100 returns at once at the target. A new player's play-interval leaves the volume at 100.